In the adapter that syncs which users hold an add-on feature, the list of assignments to delete is named as if it held the added ones (`addedsAddOnFeatures`, with loop variable `addedFeature`). This contradicts the comment above it and the `GeneralDeleted` change it reports, which makes the logic easy to misread. The names should say that these are assignments being removed. Behaviour must not change.

The method takes the current `addOnFeatures` assignments and the wanted `userIds`. It filters the assignments whose user is not in `userIds`. The comment calls these the ones to delete, and they feed an `onChange` with `KindOfChange.GeneralDeleted` and then `context.UserAddOnFeatures.Remove`. Yet the list is called `addedsAddOnFeatures` and its loop variable `addedFeature`, right next to `addedUserIds`, which really does hold additions. Someone reading the early-return check or the loop could easily think both collections are additions and get the sync logic wrong. The misspelled "addeds" adds to the confusion.

I'll rename them to `removedAddOnFeatures` and `removedFeature`, which pairs naturally with `addedUserIds`. I'll update every use: the filter, the count check before the early return, the user-name lookup for `ItemName`, and the `Remove` call. This is a pure rename inside one method. The filter condition, the early return, the fact that `onChange` still fires before SaveChanges, and the add loop all stay exactly as they are. There is no new edge case to worry about.